The item graphic parsing code in MissionLib is harder to read than it should be. The local holding the "background" attribute is called `var`, which reads like the C# keyword. The local holding the "random" attribute is called `ranD`, which is cryptic. The level-reading loop also has a stray double semicolon. I'd like these tidied so the code reads clearly, with no change to what it parses or how it behaves.

When an item's graphic element is parsed, the value of the "background" attribute goes into a string named `var`. That string is checked for emptiness and then used as the key into `item.Graphic.Texture.Starts`. `var` is a contextual keyword in C#, so it compiles, but it looks like a type inference mistake at first glance. It also says nothing about what it holds. Further down, the "random" attribute is read into `ranD`. That value is used for the "angle" check, the "index+" check, and the `Substring`/`IndexOf` call that pulls out `RandomIndexPlus`. I'll rename them `background` and `random`, after the attributes they come from. Neither name seems to clash with anything in those blocks. I'll rename every use inside each block together so none is left pointing at the old name.

In the tile loop, `y += 1; ;` has an empty statement after it. Dropping the extra semicolon changes nothing. This is purely cosmetic: the conditions, the +6 offset past "index+", and the `Convert.ToInt16` parse all stay the same. A test doesn't need new behaviour to pin down. An existing check would do, or one that parses a graphic with a background name and a random value like "angle,index+3" and confirms the same Background index, RandomAngle and RandomIndexPlus as before.